A moving platform set to carry the player currently re-parents every object that touches it, including boxes that belong under their own holder. When such an object leaves, it is also unparented to the scene root. Only the player should ride along, and other objects should keep their parent.

Right now the collision-enter handler in PlatformTweener sets the transform parent to the platform whenever movePlayerWithIt is true, for any collider, with no tag check. The exit handler does the same: it sets parent to null for anything that leaves. So a box resting on a tweened platform gets pulled out of its holder, and on exit it lands at the scene root, not back in the holder. I'll gate the enter on the "Player" tag. On exit I'll only unparent when the object's parent is actually the platform. That way an exit from something the platform never adopted does nothing, and I don't need to remember earlier parents.

The test builds a platform with shouldMove and movePlayerWithIt set, plus a box under a Holder object and a player on top. It runs half a second, then checks that the player's parent is the platform while the box's parent is still the holder. Then it teleports the box far away to force an exit and checks that the holder is still its parent.